The ComponentTrack web page models spell out view model and DTO types by their full namespace everywhere: in bound properties, in `new` expressions and in every `ObjectMapper.Map` call. The lines are long and hard to scan, which makes reviewing and maintaining the node and client create/edit modals more tedious than it needs to be. I'd like these files to read cleanly with short type names, with no change in behaviour.

The node `CreateModalModel` declares its `[BindProperty] ViewModel` as the fully qualified `...ComponentTrackNode.ViewModels.CreateComponentTrackNodeViewModel`. `OnPostAsync` maps it to `Zalvotia.Ics.ComponentTrack.Nodes.Dtos.CreateComponentTrackNodeDto` with both type arguments fully written out. Of the Zalvotia namespaces, the file imports only `Zalvotia.Ics.ComponentTrack.Nodes`, and that is why the long names are there. The fix is to add using directives for the `Nodes.Dtos` namespace and the page's `ViewModels` namespace, then use the short names. I prefer this to type aliases, since several types come from each namespace across the sibling files, and one using per namespace covers them all. The same cleanup applies to the node edit modal, the client create and edit modals (`Clients.Dtos` and the client `ViewModels` namespace), and the `RazorPagesOptions` configure call in the web module.

The main risk is ambiguity. If a short name such as `CreateComponentTrackNodeDto` also existed in `Zalvotia.Ics.ComponentTrack.Nodes` or in a namespace that encloses the page namespace, the new usings could bind to the wrong type or fail to compile. I still need to check that. Behaviour should not change: the same mapping pairs and the same `CreateAsync(dto)` call. No new test is needed beyond a clean build and the existing AutoMapper validation configured with `validate: true`.